Two gameplay problems need fixing and pinning with tests. A full player bullet shield should look fully opaque, but it can look almost transparent. Time spent in the pause menu should not count as level time, but it currently seems to. Both show the player the wrong thing: the shield's state and the level clock.

The shield sets its opacity with (byte)((EnergyLeft + EnergyUseFirst) * 255 / EnergyMax). When EnergyLeft is at EnergyMax and EnergyUseFirst is non-zero, the value goes past 255 and the byte cast wraps, so a full shield comes out faint. The existing comment already says the cast wraps once the sum exceeds EnergyMax. I want the value clamped to 0–255 with MathHelper.Clamp before the cast, and the comment changed to say it is clamped. I prefer that to dropping EnergyUseFirst from the formula, because the first-use cost is meant to push the opacity up. The test starts an Easy game, advances 100 ms, checks that BouclierBalle.EnergyLeft equals EnergyMax, and checks that ElementGraphique.Couleur.A is 255.

For the pause, TempsNiveau is probably counted against real time, not game time, so pause time gets added in. I still need to check where the level processor updates it. In the existing pause test, I add a two-second Thread.Sleep while paused before pressing "Ok". After resuming and advancing 500 ms, I read TempsNiveau from niveaux with JeuTest.Lire and assert that it is below two seconds.